In the component form, choosing a supplier price that has a cost but no part number shows the cost as the default (for example 0.00) rather than the stored cost. The stored cost should show, with the part number label falling back to its default.

When partNumberOk is false, the block resets both labels to their resource defaults. lblPrice gets PriceCostDefault, lblPartNumber gets PartNumberDefault, and btnPartNumberLink is disabled. That block runs in two cases: when there is no price row at all, and when a price row exists but has no part number data. In the second case the row still carries a real cost. Probably it was already written to lblPrice earlier, and the reset then overwrites it. So a "Default" supplier with a cost of 0.30 and an empty part number shows the default cost text.

The fix is narrow. I keep the reset block but guard the lblPrice reset with price == null, so the cost falls back only when no row exists. The part number label and the link button still reset either way. I also update the comment to say this. Splitting partNumberOk into two flags would touch more code than the problem needs. A test should give a price row a non-zero cost and no part number, select it, and assert that lblPrice shows "0.30", lblPartNumber shows "None", the link is disabled, and the badge index is unchanged.